The character description in the debug output builds its list of active marks from anonymous tuples read through `Item1`/`Item2`. This is hard to read. Please make the mark-listing readable by name, and keep the output exactly as it is today.

`Describe` builds an array of tuples pairing a label ("active", "potion", "sense") with a character's mark object. It keeps those whose `activeSelf` is true and joins the labels with spaces. The tuple elements are unnamed, so the filter and projection read `mark.Item2.activeSelf` and `mark.Item1`. The lambda parameter is also called `mark`, though it is really a label/object pair. The behaviour is fine; only the clarity suffers.

I'll give the array an explicit element type of a named tuple, `(string name, GameObject mark)`, and rename the lambda parameter to `pair`. Then the filter reads `pair.mark.activeSelf` and the select reads `pair.name`. I'm declaring the names on the array type instead of writing names inside each tuple literal. That states them once, and it also makes the element type `GameObject` explicit, which probably matches the mark fields on `Character`. The output order, the space separator and the rest of the description stay unchanged. A test would check that the marks string is identical before and after for each combination of active marks, including none.